Releasing locks for an edit version currently drops them even when that version still holds edits that have not been posted. Other users can then lock the same routes and change them, and the unposted work is no longer protected. The release should be refused while the version has unposted edits. The response should report that posting is required, and the locks should stay in place.

Today the handler resolves the edit version and keeps only its name. If the version cannot be found, it still gets a name, because locks of a version that no longer exists are released by name. It then calls ReleaseLocks with the workspace and that name. ReleaseLocks returns early only when there is nothing to release. Otherwise it goes on to release for the conflict-prevention username, and it never asks whether the version has unposted edits.

I will keep the resolved IVersion in a variable declared outside the try, initialised to null, and pass it to ReleaseLocks next to the name. There I ask whether the version implements IVersionEdit4 and whether HasUnpostedEdits is true. If so, I set the release status to esriPostRequired and return before anything is released. A version that is missing stays null, and the type check skips it, so locks of a deleted version are still released by name. I keep the empty-request check first, so an empty request returns as it does now.

A test should edit a row in a child version, ask to release its locks, and check that the status is esriPostRequired and the lock table is unchanged. It should also check that a version with no edits, and one that has been deleted, still have their locks released.